The migration test selects its session through a shared test helper, so it does not exercise the real client path. The test should drive session selection the way the client does and confirm that no plug-in information is missing for that session before it waits on the import and version events.

Right now the migration test calls Agent.UseSession(client, 1301) and asserts it returns true. After that it waits for OnLaunchImportCompleted, for VersionUpdated reporting strategy 13011 as Imported, and for the migrating dialog to have been shown and then hidden. The helper hides what actually happens during selection. I don't know for sure whether it sets the session ID and resolves plug-in information the same way the client does, so the test may be passing on a path real users never take.

I'll call client.App.setSessionID(1301) directly and assert it returns true. Then I'll assert that client.Info.ObtainMissingInformation("plug-in", 1301) returns null, which should mean nothing is missing for the plug-in on that session. That fails early with a clear message instead of surfacing later as a WaitFor timeout. The rest of the test stays as it is. UseSession is probably still used by other tests, so I'm leaving it alone.